In the image-drawing code, the colour that gets keyed out of each image is held in a local variable named like a class field. That misleads readers into thinking it is shared or cached state. The name should say what the value is, with no change in behaviour.

For each image, the drawing code picks a colour to treat as transparent. If backgroundImageColor is Color.Transparent, it takes that image's own top-left colour from GetBackgroundImageColor(image). Otherwise it uses the colour that was set. The result goes to imageAttr.SetColorKey as both the low and high bound, and is then not needed. The variable holding it is called m_BackgroundImageColor. The m_ prefix is the usual mark for a member field, so a reader can easily mistake it for stored control state, or for something kept from one image to the next. It is neither: the value is worked out again for every image.

I'm renaming the local to keyColor because it describes what the value does. I'm not turning it into a real field, since a cached value would be wrong once images have different top-left colours. The local's only other use is the SetColorKey call right after it, so that is all that needs updating, and drawing behaviour stays exactly the same. A rendering test should still show both cases: with the Transparent default, each image's corner colour is keyed out, and with an explicit colour, that colour is keyed out.